Two endpoints in the library API controller, StatusLista and DeleteType, change data: one alters a library's status and the other deletes a library type. Today any user can reach them with a plain GET, so a link or crawler can trigger them. They should need a POST from an administrator.

Both StatusLista and DeleteType take a Guid id, look the record up through _libraryService or _librarytypeService, and act on it. They carry only [HttpGet] and no role check, so a simple link, prefetch or crawler can hit them, and so can any signed-in or anonymous user. I want them to accept POST only and to require the "Administrator" or "Administrators" role. I list both names because related code checks both, probably because existing accounts use either spelling.

Because id is a simple type, Web API should still bind it from the query string on a POST, so the action signatures stay as they are. The client scripts that call these endpoints with GET still need a look and must switch to POST. I am applying the same treatment to RemoveSettings in the images controller. Tests should check that a GET now returns 405, that a non-admin POST is rejected, and that an admin POST still changes the status or deletes the type.